The two MapDiarySource overloads in the dashboard view model, one for teacher diary rows and one for student diary rows, use PascalCase for their parameter, loop variable and locals (Diaries, Diary, DiaryModel, DiaryModels). This breaks the usual C# convention of camelCase for parameters and locals. The local named DiaryModel is also hard to tell apart from the DiaryModel type it is declared as. Please bring both overloads in line with the naming convention. Behaviour must not change: every row is still mapped and stamped with the card's date.

Both MapDiarySource overloads do the same thing. They take a list of diary items and a DateTime, build a List<DiaryModel>, map each item with TinyMapper.Map<DiaryModel>, set DiaryDate to the given date, add the result to the list and return it. The logic is correct. The problem is the names. The parameter Diaries, the loop variable Diary and the locals DiaryModels and DiaryModel are all PascalCase. The local DiaryModel, declared as DiaryModel DiaryModel, shadows the type name, so a reader has to work out whether DiaryModel.DiaryDate refers to the instance or to a static member.

I am renaming these to diaries, diary, diaryModels and diaryModel in both overloads and leaving the bodies unchanged. These are all method-local, so no caller is affected. One thing to check is whether any call site passes the argument by name (Diaries: ...). A named argument would break once the parameter is renamed, so I need to search for that before assuming the rename stays local. I am considering folding the loop into a LINQ Select, or merging the two overloads into one generic method. I am not doing either, because that would change structure as well as names. Keeping this a pure rename makes it easy to review.

Behaviour stays the same. An empty input still returns an empty list, and every mapped item still gets the card's date in DiaryDate, which GotoDiaryDetailed reads later. A test for each overload should check three things: the output count matches the input count, every output has DiaryDate equal to the date passed in, and an empty input gives an empty result. Any existing test along those lines should still pass without edits.